The "Top Out Of Compliance By Manufacturer" chart view currently has no constructor that wires it up. As a result the chart never gets its view model, data context, or context menu. It should work out of the box when created, the same way the other dashboard charts need to.

TopOutOfComplianceByManufacturerView implements IChartView and exposes a ViewModel property. Its doc comment already states two requirements: the property expects a TopOutOfComplianceByManufacturerViewModel, and ViewModel must be set before the context menu is built. Nothing in the class does that setup today, so the XAML's InitializeComponent probably never runs from code. The view also gets no DataContext and SetupContextMenu is never called. The other chart views (true-up costs, installation counts, total installations, installations not used, estimated savings) have the same gap, and I'm fixing them the same way.

I'll add a parameterless constructor that runs in a fixed order. First it calls InitializeComponent. Then it builds the view model from ViewModelLocator.Container, which needs a using for SAM.Client.UI.ViewModel. Next it assigns that view model to DataContext, and only then does it call SetupContextMenu, because the menu casts ViewModel to a TopOutOfComplianceByManufacturerViewModel and needs it already set. Putting this in the constructor is better than relying on a host to set ViewModel afterwards. A test, where WPF can run, should confirm that a freshly constructed view has a non-null ViewModel of the right type and that DataContext points to the same instance.